The conversation list in this view model contains conversations of every entity type that the data access returns for the given sub-types and entity IDs. It should hold only conversations whose entity type matches the view's configured conversation entity type. Otherwise, conversations belonging to other entity types show up where they don't belong.

Right now `_conversations` is filled directly from `IDataAccess.GetConversations(null, subTypes, entityIds)`. `subTypes` is parsed from the comma-separated `VisibleConversationSubEntityIds` setting. That call is keyed on sub-types and entity IDs, not on the entity type. If the same entity ID or sub-type exists under different entity types, conversations of the wrong type slip through. `_parameters.ConversationEntityType` already says which type this view is for, so I can compare each result's `EntityType` against it, cast to int, and materialise the result with `ToList()`.

Adding an entity-type parameter to `GetConversations` would push the filter into the query. That changes the shared data-access contract and every caller, so filtering in memory is the smaller change. One thing to check: the later block that handles `conversationIdsToIncludeInDropDownList` may expect forced-in conversations to survive, so I should make sure it doesn't depend on the filtered-out ones. A test should give mixed entity types from the data access and assert that only matching conversations remain.